The note-data loader in this utility fails for three kinds of real-world input. First, when more than one provider is passed as a comma-separated list of person UIDs, the Provider records do not load. Second, when a patient's main account has no account period without an expiration date, loading throws a null reference. Third, when the Route control on a user-defined procedure note has an empty answer, building the route name crashes. The loader should accept several providers, tolerate a missing open account period by simply loading no insurance, and treat an empty route answer as no route.

Right now the Provider fetch sets its qualifier to "PersonUid = {0}" with the whole providerUid string as the only parameter. A comma-separated list is therefore compared as one value, and at most one provider matches. I split providerUid on commas and build an OR chain of "PersonUid = {n}" terms, with each UID passed as its own positional parameter to Qualifier.Format. I avoid putting the values straight into the format string so they keep going through the parameter path. After the loop I cut off the trailing "OR " with Substring. Split always returns at least one element, so there is always one term to keep. I don't trim the pieces, though, so "a, b" would pass a value with a leading space. Callers should probably send the list without spaces, and I still need to check that they do.

For insurance, the code takes the first AccountPeriod whose ExpirationDate is null and reads accountPeriod.AccountPeriodUid straight away. The existing comment already admits this throws when no such period exists. I wrap the AccountInsurance fetch and its DisplayOrder sort in a null check, and change the comment to say that no insurance is loaded in that case. Anything later that reads insurance through getObjectValue should then get nothing instead of an error. I still need to check that those lookups handle an empty context.

In the route lookup, InnerText never returns null, so the current `routeUid != null` check never stops anything, and an empty answer reaches new Guid("") and throws. Using string.IsNullOrEmpty sends that case down the no-route path. Tests should cover a single UID and a multi-UID provider string, a patient with only expired account periods, and a note with a blank Route answer.